Connecting to an adapter through RP1210_ClientConnect passes the transmit and receive buffer sizes with the wrong width. The native function takes 32-bit values, but the C# declarations use 64-bit long. The sizes and the trailing argument can reach the driver misaligned or garbled, so connects can fail or behave oddly. The buffer sizes need to marshal as 32-bit values in every RP1210 binding.

Our P/Invoke declarations for RP1210_ClientConnect declare lTxBufferSize and lRxBufferSize as C# long. That is 64 bits. In the RP1210 C API these parameters are C long, which is 32 bits on Windows for both 32-bit and 64-bit builds. The "l" prefix comes from the C header, but a C# long does not match a Windows long. Under x86 stdcall the wider arguments shift everything after them, so nIsAppPacketizingIncomingMsgs is read from the wrong slot. On x64 the register and stack layout still probably leaves the callee reading values we never meant to send. The correct mapping is C# int. The names can stay so they keep matching the spec.

The same declaration appears in the binding for the NULN2R64 DLL and in the one for the CIL7 DLL, and both need this change. Any callers that pass long variables or literals need a look so they still compile. Other RP1210 imports, such as SendMessage and ReadMessage, probably have the same long-versus-int mismatch and should be audited too. A test should check, through reflection, that these parameters are Int32 in every binding. It could also connect with a known buffer size and confirm that the driver accepts it.